Where code opens the "Login" chooser dialog, the local that holds the DialogChooseLogin is named `out_dialog`. That name suggests an out parameter, which it is not, and it misleads readers. I want it renamed to something plain and descriptive, consistently across the places that open this dialog, with no change in behaviour.

In this coroutine I create the DialogChooseLogin through UiManager.CreateDialog and take the component from handle.Instance. I set its title to "Login", yield each frame until IsDone is true, then Close it and branch on SNManager.Instance.LoginMethod. The local is called `out_dialog`, but nothing is passed out. It is an ordinary local used only within this block, so the prefix is just noise that hints at C# out semantics. I'm renaming it to `dialog`. The same dialog-opening pattern appears in other files, and I'm renaming it there too so they read alike. This is part of a wider tidy-up of misleading local names, like `status` for a cell or an `m_` prefix on a local list.

Since it is a pure rename, the only risk is a missed reference or a clash with another `dialog` in the same scope. A compile would confirm neither happens. Behaviour should stay the same: the same polling loop, Close call and login-method branch. No new test is needed beyond existing login-flow coverage still passing.